The puzzle piece drag code in PuzzleController has redundant casts and roundabout lookups that make it noisy and probably trigger IDE or analyzer warnings. I want it tidied so it reads clearly, with dragging, dropping and cleanup of the dragged copy behaving exactly as they do now.

mDragedTR is probably already declared as a Transform, since the tidied code reads .parent, .localPosition and .gameObject on it directly. Even so, the per-frame follow logic reaches through mDragedTR.transform to get to the parent and local position. That is just the same Transform again, with an extra property call every frame. The drag-end path casts it with "as Transform" before taking its gameObject, which does nothing. When a drag starts, the clone is made with GameObject.Instantiate(go) and then cast "as GameObject". The generic overload already returns a GameObject, so that cast is dead as well.

I'll drop the self-references and both casts rather than restructure anything. This is purely cosmetic, so the behaviour should be identical. The clone still copies go's parent and local position, and mouse positions still convert through uiCamera and InverseTransformPoint. A quick manual drag-and-drop check, confirming the piece follows the cursor and the copy is destroyed on release, should be enough.